When the background music fades out, it can start from a volume that does not match what the player is hearing, so it may jump before fading. This happens when the music source's volume has been changed somewhere other than the audio manager, for example from the settings screen. The audio manager should treat the music and effect sources as the only record of their volumes. Then fades always begin at the level actually playing, and the settings screen and the audio manager cannot disagree about the current volume.

Right now AudioManager keeps its own copies of the two volumes, m_fBGMVolume and m_fSEVolume, both starting at 0.66. SetBGMVolume and SetSEVolume clamp the value to 0–1, store it, and push it onto m_srcBGM or m_srcSE. FadeOutBGM takes its starting level from the cached m_fBGMVolume. The BGM source is this.audio, and SettingPanel also plays and stops it. Any volume change that reaches that AudioSource without going through SetBGMVolume leaves the cache stale. The fade then begins at the wrong level and the music audibly jumps. The same kind of mismatch could affect the effect volume.

I could try to route every volume change through the manager so the cache stays correct. But that depends on every caller behaving, now and later. The simpler fix is to stop keeping a copy at all. Both setters will clamp the value and write it straight to the AudioSource, and FadeOutBGM will read m_srcBGM.volume when it starts. Nothing else in the class reads the two fields, so removing them is safe. The class summary also needs updating: it currently says both volumes are held here. A related change in StageSelectNew drops its hand-rolled volume loop, which estimated the start from GameContext.m_nCurrBGMVolumeStep * 0.33. Instead it calls gc.Audio.OffBGM(1f) and lets the manager's fade do the work, which is probably where the stale start showed up.

Clamping behaves exactly as before. A fade that starts at zero volume stays at zero. A fade time of zero skips the loop. A test should set the BGM source's volume directly, then start a fade and check that the first applied volume equals that value and only decreases after that. It should also confirm that values outside the 0–1 range are still clamped on both sources.